The reactor diameter calculators return wrong diameters for every vessel that has a conical bottom. The volume each one inverts counts the cone twice: a flat-top conical vessel comes out as the cylinder plus two cones, not the cylinder plus a single cone of pi·D²·h/12. The same doubled cone appears in the conical-elliptical, conical-hemispherical and torispherical-conical shapes. The torispherical head factor also uses wrong coefficients. As a result, the diameter computed for a given volume is too small whenever coneHeight is non-zero. Vessels sized from these numbers hold less than intended, so each shape should use the correct geometric volume.

Each vessel shape has a pair of methods. One gives the volume as a function of diameter D, length and coneHeight. Its "Prime" partner gives the negated derivative with respect to D. A Newton loop finds D from the difference between the target volume and the computed volume, divided by the Prime value. The comments on the flat-conical pair say the volume is the cylinder plus one cone, pi·D²·coneHeight/12. The code, though, builds (pi/12)·D²·(3·length + 2·coneHeight). That cone term works out to pi·D²·coneHeight/6, which is two cones. The comment and the arithmetic disagree, and the geometry sides with the comment.

The same doubling appears in the other conical shapes. The conical-elliptical volume uses 4·coneHeight inside a pi/24 prefactor, and its Prime uses 8·coneHeight. The conical-hemispherical volume uses 2·coneHeight under pi/12, and its Prime uses 4·coneHeight. The torispherical-conical volume divides coneHeight by 6 and even describes that as "pi·D²·coneHeight/6", so the cone is doubled there too. Its Prime uses 2·coneHeight. In each case I halve the cone coefficient in both the volume and its derivative. That gives 1, 2 and 1 in the first three volumes, and coneHeight/12 in the torispherical one. The Prime coefficients become 1, 4, 2 and 1. I check each Prime against the new volume by differentiating. For example, the derivative of (pi/24)(6L·D² + 2h·D² + D³) is (pi/24)·D·(4h + 3(4L + D)). The derivative of pi·D²·(L/4 + T·D + h/12) is (pi/6)·D·(h + 3(L + 6T·D)). The volume and Prime must change together. If only one changes, Newton's method converges slowly or to the wrong root.

A simpler approach would be to scale the final product or add a compensating factor at the call site. I would rather correct the named coefficient constants in place. That keeps the explicit null-propagating arithmetic intact and keeps each comment's formula matching the constants beside it.

The flat-elliptical solver calls three-argument overloads of GetFlatEllipticalDiameter and GetPrimeFlatEllipticalDiameter. Its comment currently says their volume equals the flat-conical pair's. After this correction that statement is false, so the comment has to describe the formula on its own terms. Those overloads are not part of this correction, and whether their two-cone form is intended still needs a separate look.

The torispherical head factor T is computed from fD, kD and the knuckle angle. It also has coefficient errors: the kD² term in the second part should carry 4, not 2, and the kD³ term in the arcsine part should carry 2. T stays dimensionless, as the surrounding comment requires, because I only change numeric coefficients. The angle itself is computed elsewhere and is unaffected. Every torispherical pair uses T, so those diameters shift even when coneHeight is zero. That is why T needs its own check.

Tests should pin several things down. With coneHeight at zero, the flat-conical, conical-elliptical and conical-hemispherical volumes must equal the corresponding cylinder-plus-head values, unchanged from before. With a non-zero coneHeight, each volume should exceed the coneHeight-zero volume by exactly pi·D²·coneHeight/12. For each Get/GetPrime pair, a finite-difference derivative of Get should match the negated GetPrime. Solving for D from the volume of a known D should return that D. For T, a test should compare against an independently computed torispherical head volume for a sample fD and kD, such as the fD = 1, kD = 0.1 case mentioned in the comment.